SprawdzStanMontuj has no test for how many kits it assembles when a kit is short because of reservations. Take an order for 4 kits, with 2 in stock and 5 reserved in total, this order's 4 included. Here 3 kits are missing, and the action should assemble exactly 3, not the whole 4 on the order. Nothing checks this today, so a change to the shortage arithmetic could quietly over-assemble or under-assemble stock. I want a test that pins the assembled count and the result message for this case.

SprawdzStanMontuj takes the Subiekt GT services it needs through its constructor. It gets a document-data source, the settings object SprawdzStanMontujUstawienia, and then five more collaborators. Those cover line items, kit components, writing to the document's remarks, stock levels, and Sfera's kit assembly through ISferaGtMontazKompletow. The existing SubiektGtFake in this test class only covers custom-field updates, category updates and remarks. It cannot drive this action. I need a separate fake that implements all six interfaces and records what the action asks Sfera to assemble.

The case I care about is a reservation that includes the order's own quantity. Stany rows carry both Stan and Rezerwacja. Rezerwacja for the kit already counts the 4 units on this order. The pieces free for this order are 2 minus the 1 held by other orders, which is 1. So 3 kits are missing. A naive reading that compares stock 2 against the order's 4 gives 2. A reading that subtracts all 5 reserved from 2 gives something else entirely. Assembling the full line quantity of 4 would be wrong too. I still need to look at how the action computes the shortage so I understand which of these the test guards against. Either way, the expected answer comes from the business rule, not from the current code.

I keep everything else uninteresting so only the shortage decides the outcome. The single component SKL is needed once per kit and has 100 in stock with no reservations. Component checking cannot block or reduce the assembly. Both SprawdzStanSkladnikow and SprobojZmontowacKomplet are switched on, so the action actually goes through the component check and the assembly call. PobierzDaneDokumentu returns warehouse 1. PobierzStanyMagazynowe filters by both product ids and warehouse, so a wrong warehouse id would show up as missing stock rather than pass silently. PobierzSkladnikiKompletu filters by kit id in the same spirit.

Several interface members are not meant to be used by this action. These are PobierzDokument, PobierzZdjeciaTowarow and PobierzTowary2. They throw NotSupportedException so any unexpected dependency fails loudly instead of returning empty data. ZapiszWartoscWUwagac returns true, because remark writing is not what this test is about. ZmontujKomplet appends the kit id and count to a list. It reports one saved document so the action sees a successful assembly.

The assertions need to be tight. Zmontowane must hold exactly one entry, kit 10 with count 3. Assert.Single catches repeated or split assembly calls, and the tuple pins both id and quantity. The result must have CzySukces true and Komunikat exactly "Zmontowano 3 kompletów". The message is what the user sees on the order, and it should carry the same number as the real assembly. I compare them as one tuple so a mismatch reports both values together.

No production code needs to change for this. The new test sits next to the existing ones in the same test class. The fake is private to the class, like SubiektGtFake, so it does not leak into other tests. Model types are referenced with full namespaces, which matches how the surrounding tests avoid extra usings. IdZamowienia is reused as the order id, since the fake ignores it anyway.